Two controllers each carry their own copy of the same rule for picking the role whose columns are returned. The rule is: honour the requested role if the caller acts in a role of that mark, otherwise fall back to the current role. Keeping the copies in step is error-prone. The rule should live in one place on the current user, and behaviour should stay the same.

Today this controller reads `obj.roleName`, loads the user's roles via `currentUserInfo.GetAuthRoleOrg()` and checks for a role whose `Role_Mark` matches case-insensitively. If none matches, it substitutes the first role's mark, or "" when there are no roles or the mark is null. The same three lines sit in another controller that handles `formid` and `Offer_NO`. Since `role.ToUpper()` drives the switch, an empty string must still be a valid result and null must never come back.

I'll move the rule onto the current-user class as a method that takes the requested mark and returns the mark to act in. Both call sites then become one line. That lets me drop the `System.Collections.Generic` import here, though `System.Linq` probably stays for other uses. A test should pin down that a differently-cased match returns the request unchanged, that a non-member gets the first role's mark, and that a user with no roles, or a null mark, yields "".